The Cms replacement view model still compares dialog answers against the old all-caps YES member of AsyncMessageResult, which now follows Pascal case. Delete and overwrite confirmations in the replacement list should again compile and act on the user's Yes answer.

The handlers here decide whether to act after a warning dialog. One deletes the selected replacement item. Two others put the new item at position iLoopCount in Replacements and make it the SelectedItem. All three test e.result or _Arg.result against AsyncMessageResult.YES. The enum's members are moving to Pascal-case names, and other view models and models across the project are making the same switch to Yes. Other result enums, ServiceResult, ResourceResult and JobPropServiceResult, are also being renamed toward OK, so this is one broad naming cleanup. I am renaming the comparison and leaving each condition as it is, so only a Yes answer still triggers the delete or the replacement. Other answers still do nothing.

I could add an alias or keep the old member for compatibility, but that would leave two names for the same answer. A clean rename lets the compiler catch any use that is left over, including in files I have not opened yet. A test should check that Yes deletes or replaces and that No leaves Replacements and SelectedItem unchanged.